The daily bike coin reward treats any elapsed time under one second since the last claim as if no time had ever been saved. That resets the player's day streak and gives day-one coins. Only a genuinely empty span should count as "no saved time".

Both reward paths in RCCoins take the span from GetFromLastTimer and test Minutes, Seconds, Hours and Days for zero. The comment says a zero span means there is no saved time. But these components ignore milliseconds and sub-millisecond ticks. A span of a few hundred milliseconds passes the test, for example when the reward is checked right after the time is saved. The second path then sets BikeDay back to 0 and both return daycoins[0], so a real streak can be lost. The fix is to compare the whole span with TimeSpan.Zero, which states the intent directly. Adding Milliseconds to the chain would still miss leftover ticks.

A negative span shorter than one second was caught by the old test, and it no longer is. I should also check that GetFromLastTimer really returns exactly TimeSpan.Zero when nothing is saved; it probably does, but the new check depends on it. Tests should cover three cases: no saved time gives daycoins[0], a sub-second span does not reset BikeDay, and a BikeDay above 7 still returns early.